The offline transportation job tests check the stored project against the wrong values: Project 1 in the sent record and "Harbour road" in the queued item. They should expect the project the scenario actually uses, 11 and "Bridge repair". Otherwise they fail, or pass when the chosen project is dropped.

Two assertions need new expected values. The first test posts to "/Transportations" and expects Project to be 1. The second parses the queued GoodsTransportation row and expects ProjectName to be "Harbour road". Amount, Product, Vehicle and Offline already match the scenario. Only the project checks are wrong. They probably describe a default or first-listed project, not the one the test data sets up, which I take to be id 11, "Bridge repair". I still need to check that against the test setup. If the test picks 11 and the assertion expects 1, the test either fails now or only passed because the selection was ignored.

The fix is to change the expected values, not the job code, because nothing in the production path needs to change. Both places, the id sent to the server and the name kept in the offline row's Json, should name the same project. That way the tests catch a regression where the chosen project is lost, whether on upload or while the item is queued offline.